On an AP invoice, setting Tax a second time does not end at the requested amount, because any earlier tax adjustment is thrown away. Every assignment to Tax should leave the invoice's tax at the rounded value asked for, however many times it is set.

The Tax setter never writes the Tax column. Instead it writes the difference between the rounded requested value and the current Tax into TaxAdjustment, overwriting whatever was there. That is fine for the first edit. But Tax is probably derived with the existing TaxAdjustment already included. If so, the gap computed on a second edit is only the extra step, and storing it alone drops the first adjustment. Take a base of 10.00, set to 10.05, then set to 10.10: the stored adjustment ends at 0.05, not 0.10.

The fix is to add the gap to the current TaxAdjustment instead of replacing it. I keep the rounding through myDecimalSetting.RoundCurrency, and I update the comment to match. One case needs a look first: whether myRow["Tax"] really reflects TaxAdjustment right after it is written, or only after some recalculation. If it does not, repeated sets would count the adjustment twice. A test should set Tax several times in a row and check that Tax equals each rounded target, including setting it back to the base value, which should bring TaxAdjustment to zero.